Several small getters in the TelbeTo tracer-test setup code build an array or value, store it in a temporary local, and then return that local on the next line. This adds noise without adding meaning. We want these helpers to return their results directly so they read more cleanly. Behaviour, values and their order must not change.

GetApertureTimes and GetStepTimes each build an IQualifiedDouble array of FullScaleQualifiedDouble candidates, assign it to a local called candidates, and return it after a blank line. The local has no other use. The explanatory comments above each array are still useful: one says the values are aperture coefficients, not seconds, and the other says the first step time equals the 5 ms minimum. So I keep those comments and make each array literal the return expression. The same pattern appears in sibling classes. There are the GetHoldTimes and GetStepCounts "items" locals, another GetApertureTimes "result" local, and the GetOutputVoltageComparison and GetOutputVoltageComparisons temporaries. I tidy those at the same time so the family stays consistent.

A new array is still allocated on every call, so callers keep receiving fresh instances. I am not caching them in static fields. That would share mutable arrays, which is a real behavioural change. Element values and order stay identical. Any existing test that enumerates the aperture or step-time candidates should still pass unchanged. A useful check pins the count, the first element (5.0e-03 for step times, 1 for apertures) and the last element.